The device details report whether the printer's web service is available, but this is stored under a property named like a user-toggled "enabled" setting. All the other capability flags use a "Support" name. The property should be named to match them, so the details model reads consistently and consumers are not misled.

The code fills the details object from the device manager. AlignPHSupport, PQSupport and PrintDiagSupport each hold the result of an "is supported" query. The web service result, from IsWebServiceAvailable, goes into WebServiceEnabled instead. That name suggests a setting the user turned on, when the value is a capability check like the others. I'll rename the property on the details type to WebServiceSupport and assign to it here. I won't keep both names or add an alias, because two names for one value would invite drift.

The rename touches more than this assignment. The property's declaration on the details class has to change, and so does every reader, which probably includes view bindings where a stale name would fail silently at runtime rather than at compile time. That still needs a search. A test should confirm that WebServiceSupport reflects the value returned by IsWebServiceAvailable, for both true and false.